The employee client has no shared rules for several acceptance and stock flows. A return can be raised against an issue document without knowing how much of each material is still returnable once earlier, unreversed returns are counted. Structured acceptance fields have no agreed length limits. Status buttons have no single mapping to the command they send. Nothing decides how an acceptance proceeds when no supplement file is uploaded. I want these decisions in the policy layer so that every form behaves the same, users get a clear refusal, and the rules can be tested without the UI.

ThreeModulePolicy already holds the rules the forms rely on. Text reads a missing row, key or null as "". The quantity helpers store thousandths and display units by dividing by 1000. ValidQuantity allows up to 7 integer digits and 3 decimals. None of this covers returns, acceptance fields or acceptance status buttons. So each form that needs these would have to build the logic inline, and two forms could easily disagree on something like the returnable balance.

For returns, I'll add ReturnBalance. It takes the document list, the source issue document and the material. It sums that material's item quantities on the source, then subtracts the same sum over every document whose type is "return", whose returnOf is the source id, and whose reversedBy is empty. The result is divided by 1000 so it comes out in units, matching the display helpers. A null source or material gives 0. ReturnableMaterial is then just "balance > 0", which lets a picker filter materials. A private Lines helper reads items through Api.Arr. A document without items counts as nothing, and an empty quantity counts as zero. A non-numeric quantity would still throw in Convert.ToDecimal, which I should check against what the host actually stores. I keep this in the policy class rather than the form so it stays testable on plain dictionaries.

For fields, Acceptance.Field refuses an empty key, a key over 80 characters, or a value whose invariant-culture text is over 20000 characters. It throws a message saying nothing was submitted. The 20000 matches the MaxLength the Notes textbox uses. The editor grid of key/value rows is probably where this gets called, and that call site still needs wiring. Acceptance sits in its own static class, so I need to place its summary so that ThreeModulePolicy's existing summary stays attached to ThreeModulePolicy.

For status buttons, RenderedStatusAction maps "submit_for_review" to "acceptance.submit" and sends any other status as "acceptance." plus the status. The result does not depend on templateAdmin. Rendering for an admin must not change which command a button sends, so the button label and the host command cannot drift apart.

For supplements, I'll add a small FormParts.Disposition enum with None, Submit and ExplicitException. SupplementaryAcceptanceDisposition returns ExplicitException when the exception flag is set and Submit otherwise. ShouldRequestSupplement mirrors the flag. SupplementaryExceptionText holds the fixed wording, so every form sends the same text. The calling forms still need updating to use these.

Tests should pin down several things. On balances: reversed returns are ignored, returns against another source are ignored, empty quantities count as zero, and null inputs give 0. On field limits: keys of exactly 80 and 81 characters, values of exactly 20000 and 20001 characters, and a null value. On the status mapping: both mapping cases, with templateAdmin set either way.